When the hero is holding D to run and Space is pressed to jump, the run should carry on through the jump. The running state should stay set and the hero should keep moving right in the air. The jump should not drop the run or stall sideways movement. The HeroRunsAndJumps test should also check this.

The HeroRunsAndJumps test covers three things separately. Holding D sets player.running, Space jumps, and after about 60 frames the hero is back on the ground at y 0 with two jump charges again. Nothing checks a jump that starts while D is already held. That is probably where the movement code goes wrong, with the jump resetting the running flag or overwriting the horizontal velocity of nature.body. I'd rather pin the combined case in the existing test than write a new one, because the test already leaves the hero grounded with charges restored. The fix itself is in the movement code, which still needs a look.

The new step holds D for 5 frames, then presses Space and advances one frame. It then asserts that player.running is still true and that nature.body.velocity.x is above zero. One frame after the press is the right moment to check, since that is where a jump would wipe the run. D should be released at the end so later tests don't inherit a held key.